In the generated SCL data type, the ctlNum data attribute is given functional constraint CO, which puts it with the control services. In IEC 61850, ctlNum is reported as status. It should carry ST, like stVal, q and t, so the produced model matches the standard.

Right now the constructor builds ctlNumField as an INT8U named "ctlNum" with tFCEnum.CO, after ctlValField and operTimeoutField. The comment above them says both take CO and so belong with the control services. That grouping is wrong for ctlNum. In the standard, ctlNum appears under the ST constraint alongside stVal, q and t. Only ctlVal, and the other Oper parameters, are CO.

The fix is to change ctlNumField's constraint to tFCEnum.ST and reword the comment so it talks only about ctlVal. I'll leave the constructor order alone. Moving the field might change the order in which attributes are written out, and I haven't checked whether that matters. I'm also not introducing a second ctlNum inside a CO structure, because this type has no Oper structure in the code I'm touching. I should still check that nothing downstream expects to find ctlNum when it filters for CO attributes. A test should build this type and assert that ctlNum reports ST while ctlVal still reports CO.